The accumulating aggregate views (average, nullable average, conditional count, and the min/max and combine views built on the same base) are hard to read and maintain because of their member names. Overridable hooks carry meaningless numeric suffixes, such as an add-value hook ending in a long run of 2s. Parameters have names like `sum_` and `__helper_st_justRebuilded` that say little. I want clear, conventional names across the whole hierarchy so that subclass authors can see what each hook does and which flag it touches. Behaviour must stay exactly the same: same sums, counts, null handling and rebuild semantics.

The base accumulating view exposes a set of virtual hooks: `ResetAccumulator`, `AccumulateItem`, `FinalizeAccumulator2`, `AddItem`, `RemoveItem`, `CanRemoveItem`, `AddValue22222222`, `CanRemoveValue2` and `RemoveValue`. `AverageView`, `NullableAverageView` and `ConditionalCountView` override several of them. Nearly every override takes the accumulator as `sum_` and the rebuild flag as `__helper_st_justRebuilded`. That flag is a `ref bool` that stays true until the first real value arrives after a rebuild. `FinalizeAccumulator2` then uses it, for example to null out the sum in the nullable variants. Why the hooks carry the `2` and `22222222` suffixes is unclear, and nothing about them separates them from any sibling. They just look like leftovers and make a reader hunt for a non-existent version without the suffix.

The fix is a pure rename. `AddValue22222222` becomes `AddValue`, `FinalizeAccumulator2` becomes `FinalizeAccumulator` and `CanRemoveValue2` becomes `CanRemoveValue`. Every `sum_` becomes `sum`, and `__helper_st_justRebuilded` becomes `justRebuilt`, which matches the `_justRebuilt` field the base class already passes in when it calls the finalize hook. I considered adding new well-named hooks and leaving the old ones as forwarding shims. That would keep two names alive for the same extension point and invite overrides of the wrong one. These classes are `internal`, so there is no external contract to preserve, and a clean rename is simpler.

Method names and parameter names behave differently here. In C# an override must match the base method's name exactly. So renaming `AddValue22222222`, `FinalizeAccumulator2` or `CanRemoveValue2` in the base forces every override to follow in the same change, or the build breaks with "no suitable method to override". That covers this file plus the min/max, nullable extreme and nullable combine views elsewhere. Parameter names, by contrast, do not have to match between base and override. I still want them consistent so the hierarchy reads uniformly. I also need to check for callers that use named arguments, since a parameter rename would break those. Reflection or string-based lookups of these member names probably don't exist, but a quick search is worth it.

There are a few places where a rename could collide. In the `AverageView` and `NullableAverageView` overrides the incoming value parameter is already called `value`, so renaming `sum_` to `sum` introduces no shadowing. In the extreme and combine views the value parameter is confusingly named `tSum`. Renaming it to `value` there is clearer, but I have to make sure no local called `value` already exists in those bodies. `ConditionalCountView` only renames parameters on `AccumulateItem` and `AddItem`, whose names stay as they are. `CountView`, its base, probably overrides one of these too and needs a look. In the same sweep, the `flag` parameter of `TryAdd`/`TryRemove` on the view-source adapters becomes `notify`. That only works cleanly if the interface and every implementer agree, so I'll rename it everywhere together.

Nothing about evaluation order or logic should move. `AverageView.AddValue` still resets the flag only when the value is non-null. It still computes `Count` from the flag rather than from whether the value is null. `NullableAverageView.RemoveValue` still nulls the sum when the count reaches zero. The finalize hooks still only act when the flag is true. Preserving exactly these conditions is the point of the change, so I'll keep each expression intact and change only identifiers.

Tests should confirm the behaviour is unchanged, not the names. They should check that an average over a rebuilt view gives the expected sum divided by count. They should check that a nullable average over only null inputs yields null after a rebuild and after removing the last non-null value. Min/max and nullable combine should return the default or null right after a rebuild and the first non-null value once one is added. Finally, a conditional count should ignore rows that fail the predicate both on add and on accumulate.